After a successful login, the code that follows storing the password and token, including pushing the next modal page, can end up running off the UI thread. That risks crashes or UI misbehaviour in the login flow. The post-login navigation should reliably run on the UI thread.

Right now the login handler stores `isloggedin`, `username` and `auth.provider`. It then awaits `_settingsService.SetSecure` for `auth.oblatra.password` and `auth.token`, both with `ConfigureAwait(false)`. The comment even admits that the rest of the method, including `PushModalAsync`, may continue off the UI thread. Since the continuation after those awaits is not tied to the captured context, resolving `RoutingQuery`, executing it, and pushing the modal can all happen on a thread-pool thread. UI navigation calls generally expect the main thread, so this probably explains intermittent failures after login.

The smallest fix is to drop `ConfigureAwait(false)` from both `SetSecure` awaits so execution resumes on the captured UI context, and to rewrite the comment to match. I could instead marshal only `PushModalAsync` back to the main thread. But then everything between the awaits and the push would stay off-thread, and this is a UI-layer handler where staying on the captured context is the natural default.

I still need to check:
- whether `routingQuery.Execute()` itself uses `ConfigureAwait(false)` internally. That wouldn't affect this method's continuation, but it's worth confirming.
- that no later awaits in the method reintroduce `ConfigureAwait(false)`.

A test should assert that the modal push happens on the UI or dispatcher thread after a successful login.